The contractor-group list passes its group id and ancestor tree-position id to KONTRAHENCI_GRUPY_LISTA as parameters that give only a size, with no SQL type. Other DAL calls state the type explicitly. Both ids should be sent as decimal(10,0), like the company and chart-of-accounts ids elsewhere.

GrupaKthLista calls the KONTRAHENCI_GRUPY_LISTA stored procedure. It passes @P_ID_GRUPY and @P_PRZODEK_ID_POZ_DRZEWO through the Parameter overload that takes only a value and a length of 10. The SQL type is therefore whatever that overload infers from a nullable int. That probably gives int or an untyped null, not the decimal(10,0) the procedure likely expects. When the id is null, inference has nothing to go on. Elsewhere, DodajKonto and the newer DALs spell out SqlDbType.Decimal with precision 10 and scale 0 for ids of this kind.

So I'll switch both parameters to the overload that takes the type, precision and scale: Decimal, 10, 0. That matches the project's convention. Null ids still need to go through as DBNull under a declared type, because the procedure probably treats a null group id as "all groups". It's worth checking that the procedure really declares these parameters as decimal(10,0). A test should call GrupaKthLista with both nulls and with concrete ids and compare the rows returned.